In the FC250 device class, the constants IMAGE_ALERT_THRESHOLD and ENGINE_ON_ALERT_THRESHOLD serve as a handset retry count, charger loop limits and a fixed 5-second sleep. Their names have nothing to do with these uses, which misleads readers. The values should be stated plainly at each use, with behaviour unchanged.

IMAGE_ALERT_THRESHOLD (10) is used in three places. It caps the Utils.Retry wait on HandsetConnected, which polls with a 1000 ms delay, when a handset is present with a cell but no sampler board and not in VMS mode. It also bounds the two charger-adjust loops. ENGINE_ON_ALERT_THRESHOLD (5000) is really a sleep in milliseconds, used before the first RTU status read and before the Brac reading. None of these uses is about images or engine-on alerts, so the names suggest a link that does not exist.

I could give each use its own well-named constant instead. These are single-purpose values, though, and the comments already describe them, so I write the literals in place and drop both constants. I also update the comments that mention IMAGE_ALERT_THRESHOLD so they say 10. Behaviour must stay identical, including the strict `> 10` comparison in the charger loops. Before deleting the constants, I still need to check that nothing else in the partial class refers to them.